Time synchronization against NTP servers can crash or fail. The test-time path can index past the end of the server list once its rotation counter outruns the list, and the socket is always created as IPv4 even when DNS returns an IPv6 address. Rotation should wrap safely, and IPv6-resolved servers should work.

Right now the main request path resets requestIndex to 0 when it reaches timeUrl.Length and then indexes timeUrl with it. ThreadGetTestTime, though, indexes timeUrl[requestIndex] with no bounds check and keeps incrementing, so after enough test calls it throws an out-of-range exception. I'm taking the index modulo timeUrl.Length in ThreadGetTestTime and storing index + 1 back, so the counter stays small. In the main path I'm adding the same modulo as cheap defense. requestIndex is shared between both paths and may be touched from separate threads, so a stale value is probably possible, and the modulo keeps any such value in range. An empty timeUrl would still fail; whether that can happen still needs a look.

Separately, GetTime resolves the host and uses Addresses[0], which may be an IPv6 address. A socket hard-coded to AddressFamily.InterNetwork then fails to connect. Creating the socket with EndPoint.AddressFamily matches whatever DNS returned. Tests should cover repeated test-time calls going past the list length, and a host that resolves to IPv6 first.